The fee calculation that adds the buyer's Homeowner's Insurance and Property Taxes entries to the Misc fee details no longer compiles. Its fee-type comparison and assignments treat the Misc fee type as a plain integer, but the fee and fee-detail properties now expect the fee-type enum. It should build again and behave as before.

The calculation finds the Misc fee by comparing `f.FeeTypeId` with `(int)FeeType.Misc`. It then builds two `FeeDetail` items and sets `FeeType = (int)FeeType.Misc`. Those casts only make sense if `FeeTypeId` and `FeeDetail.FeeType` are int properties. Since no other file changes with this one, those properties are probably already typed as the `FeeType` enum. If so, C# rejects both the comparison of an enum with an int and the assignment of an int to an enum property without an explicit cast.

I could cast back in the other direction with `(FeeType)` on the property side, but that only adds noise when the types already agree. Dropping the `(int)` casts and using `FeeType.Misc` directly is the natural fix, and the behaviour stays the same. I still need to search for any other `(int)FeeType.` casts that target these properties. A test should check that the Misc fee's Details receive both the homeowner's insurance and property tax items, and that each item has `FeeType.Misc` and `LookupCode` "N-OTH".